Lookups and uniqueness checks on contact short codes depend on letter case. Typing "sh" in the list autocomplete misses "Sharma Family", and saving a company with code "bajfin" slips past the "Code Already Exists" check even though "BAJFIN" is already in use. Both should ignore case, so users don't get missed matches or near-duplicate codes.

Today the remove test checks the ListHandler.ashx lookup only with q=Sh and expects "Sharma Family [SHF]|1". The contact test checks the duplicate-code refusal only with the exact "BAJFIN". So no test covers case, and the underlying comparisons probably match exactly, either in SQL or in C# string checks. I will make the matching case-insensitive where the lookup and the code-exists check run. That server code still needs a look. Normalising to upper case is one way, and it fits the stored codes, which appear to be upper case. Relying on database collation is another, but collation may differ between environments, so I prefer explicit normalisation over that assumption.

For tests, the remove test loops over "Sh" and "sh" and expects the same single result from both. The company-code test becomes a theory over "BAJFIN" and "bajfin". It asserts the alert and that no second row exists. Its count query compares upper(cnt_shortName), so a lowercase insert that slipped through would still be counted.